Several non-persistent list controllers, including the Memsource job list controller, name their ObjectsGetting handler NPMemsourceVendorListController_ObjectsGetting, as if copied from the vendor list controller. This misleads anyone reading, debugging or searching the code. Each handler's name should match the controller it belongs to. Behaviour must stay exactly the same.

In the job list controller, OnActivated subscribes a handler named NPMemsourceVendorListController_ObjectsGetting to the NonPersistentObjectSpace's ObjectsGetting event, and OnDeactivated unsubscribes it before calling base.OnDeactivated. The handler only answers requests for MemsourceJob by handing back the controller's list. Nothing is broken at runtime. The handler is private, so the borrowed vendor name leaks no further than this class. Still, it implies the method belongs to the vendor controller. That makes searches for the vendor handler point at the wrong file. The same copy-paste name appears in the sub-domain, analysis import and Proz language, country, discipline and service controllers, so I am renaming all of them together.

I am renaming the method and not sharing one handler, because each handler checks its own object type and uses its own list. The one thing to get right is renaming the subscribe site, the unsubscribe site and the declaration all together. If the -= kept the old name the code would not compile, so the compiler catches any site I miss. No test needs to change. I would still check that the job list view loads and that no other code refers to the old name.